Every UI test class keeps its own copy of the same helpers: starting the program, playing a new game through to the first human turn, finding the scene object in front, and clicking it. The copies are already drifting apart. These tests should share one definition, so that a change to how a game starts applies everywhere at once.

In this class, newGameScreen resets TestGame, installs the Scenes and Prefabs loaders, loads the first scene, runs 30 frames and clicks NewGame. newGame then clicks Launch, Continue and InfoBox. find uses LastOrDefault over the Transforms, and click asserts UICamera.Click and runs 30 frames. The other test classes repeat nearly the same code, written as a foreach loop rather than LINQ. Some versions check the player type or the info box and others do not. I am moving start, newGame, find and click into TestGame as public statics and importing them with "using static TestGame", so the calls stay unqualified.

Here newGameScreen becomes start() followed by click("NewGame"). The local newGame, find and click go away. The shared newGame returns a GameScene, which callers here can ignore. It is also stricter than the old local version: it asserts that the info box is visible before closing it, and that the current player is human. The shared find keeps the last match, the same as LastOrDefault. TestGame needs "using Xunit" for its asserts. The existing tests should pass unchanged, which shows the behaviour is the same.